The configuration window hard-codes the same values in many places: the admin login name, the admin's default password, the maximum lengths of the device ID and the remote password, and the limits on accounts and wireless favorites. Other windows repeat some of these values, such as the ID length check in the connect dialog. If one copy changes and another does not, the rules drift apart. I want each of these values defined once and shared across the app, with exactly the same behaviour users see today.

Right now the config window compares logins against the literal "admin" in several places. It does so when sorting AccountArray so admin stays on top, when capturing AdminPassword while filling LBAccounts, when disabling the Delete button for admin, when drawing the admin entry in bold, in the delete handler's re-check, and when choosing the admin-only edit dialog. It also hard-codes 32 for the UID length, 10 for the remote password length, 8 for the account limit and 8 for the favorites threshold. "admin" appears twice more as the default password that forces CBRemoteConnect off.

The problem is duplication, not wrong behaviour. The connect dialog repeats the 32-character UID check, and the main window checks Login against "admin" before offering firmware updates. If any one copy is edited alone, one window accepts what another rejects. I plan to put named constants on Core, since it is already the shared entry point everything reaches through Core.Instance, and reference them everywhere. The constants are AdminLogin, AdminDefaultPassword, MaxUIDLength, MaxPasswordLength, MaxAccounts and MaxWirelessFavorite. The same pass covers similar literals elsewhere, such as the gui.cfg and history.cfg file names, the sound file size cap and the SSID length.

Keeping AdminLogin and AdminDefaultPassword as two constants matters even though both are "admin" today. They mean different things. The login identifies the privileged account, while the password is the factory value that keeps remote connection off. EnableConnectionElements compares AdminPassword against the default, and the remote-connect check handler compares Login against the login name and AdminPassword against the default. One shared constant would blur that line and make it easy to mix them up later.

The comparison operators must stay exactly as they are, because they are not symmetric. UpdateAccountButtons disables BtAccountNew when the count is at least the limit, because admin counts as one of the eight. UpdateWirelessButtons disables BtWirelessNew only when the count is greater than the limit, because the list holds the user favorites plus the ad-hoc entry. So MaxWirelessFavorite has to mean the number of user favorites, and the strict inequality stays. The length checks also stay as "greater than the maximum", with separate "at most zero" and CheckLocalUID or CheckPassword guards. The constant values must match the old literals: 32, 10, 8 and 8. The comments still spell out these numbers, so they need to stay consistent with the constants.

Beyond this window, I need to define the constants on Core and update the other windows that repeat the values. That includes the UID check in the connect dialog, the admin check before a firmware update is offered, the SSID limit in the wireless edit dialog, and the config and history file names. Other files probably contain more "admin" or length literals, so I should search the project before calling this done.

A test should confirm that nothing a user sees has changed. Admin still sorts first and is drawn in bold. Admin cannot be deleted, either from the button or the handler. A 32-character UID is accepted and a 33-character one is rejected, both here and in the connect dialog. A 10-character remote password is accepted and an 11-character one is rejected. BtAccountNew turns off at eight accounts, and BtWirelessNew turns off only when the list holds more than eight items. Remote connection is still forced off while the admin password equals the default.